NodeParameterWriter keeps its scheduler subscription alive after the returned observable has completed or errored. Later scheduler responses still reach the handler and can call an observer that has already terminated. Each write should stop listening to the scheduler once its observable finishes.

Right now NodeParameterWriter subscribes to the scheduler before it calls ExecuteAsync, so a response that comes back immediately is not lost. It then throws away the IDisposable that Subscribe returns. When the subject ends, either through OnError from the scheduler's error callback or through whatever OnNextHandler does on completion or error, the scheduler keeps forwarding every later response into OnNextHandler. That leaks one subscription per write, and it can push into a subject that has already terminated. A neighbouring writer has the same pattern, and its error-response comment says as much.

I'll hold on to the scheduler subscription and tie its disposal to the subject by adding a small subject subscription that disposes it on error or completion. This keeps the subscribe-before-execute ordering, so I don't have to restructure the Subscribe/ExecuteAsync sequence. It also covers both ways the subject can end. I'll apply the same change to the sibling writer and update its comment. One edge case stays: if the scheduler is not executable, the subject never ends and the subscription remains. A test should check that once the subject completes or errors, later scheduler responses no longer reach the handler.